The Portuguese comments in the Pix key loader call a grid or table row "briridor". That word is unclear and is not Portuguese, so readers can't tell what the comments mean. They should say "linha", the normal term for a row, to match the terminology used elsewhere.

The Pix loader's summary says that with no supplier or no saved "briridor" it returns type 0 and a blank key. Later, a comment says it reads the supplier's main "briridor" before calling clsFornecedor_Pix.Carregar. Both mean a table row. Elsewhere in the project the same odd word is being renamed to Linha in type and variable names, such as Entrada_Documentos_Requisicao_Linha and objLinha. So here it should become "linha" to stay consistent. In this file only comment text changes. The behaviour stays the same: only the first row is read, and the default of tipo 0 with a blank chave is unchanged.

Because this touches comments only, there is no logic to test. The build just has to keep compiling, since the types renamed in other files have to resolve wherever they are used. I should probably search the project for any leftover "briridor" or "Briridor" in comments, identifiers or strings so the rename is complete.